On this module's panel, the four channel lamps do nothing when clicked, so an output cannot be toggled from its lamp. The lamps and the DI0 indicator also stay red or green once lit and never return to gray when the state goes off. The lamps should toggle their channel on click, and both indicators should always show the current state.

In the constructor's loop over the four lamps, each `led[i]` gets its `Tag` set to its index and is enabled by the `AIO.Mask` bit, but `Led_Click` is never attached, so clicking does nothing. The handler also casts the sender to `PictureBox`. The lamps are `Label`s carrying an `Image`, so once the handler is wired that cast would fail. I'll subscribe `Led_Click` to each lamp inside the existing loop and cast the sender to `Label` to read the `Tag`. I'll leave the handler's toggle of `flag_led[i]` unchanged.

In the refresh code, `led[i].Image` is set to red32 only when `flag_led[i]` is true, and `lbl_DI0.Image` to green32 only when `flag_DI0` is true. Nothing ever sets gray32 back. I'll make both assignments unconditional, choosing between the lit image and gray32. A test should click a lamp and check its colour goes red, click again for gray, and do the same for DI0 following its input.